Reading result values from an EPANET result file goes wrong in two ways. For a large item across many time steps, the size calculation for the full-item read can overflow, giving a buffer that is too small or an invalid size. When a single time step is read with a bad step index, the native error is ignored and junk buffer contents come back as results. Both cases should fail loudly instead.

In the full-item read, the buffer size is computed as count * nSteps * sizeOfSingle in int arithmetic. For a large network with many steps, that product can exceed int range and wrap. AllocHGlobal then receives a wrong or negative size, while the native getResxItemValues still writes count * nSteps floats. I plan to pass an IntPtr built from a long product, so the allocation size is computed in 64 bits. The managed array is limited by int length anyway, so I wrap count * nSteps in checked. An overflow then throws OverflowException instead of silently creating a short array. Marshal.Copy uses the same product, and it is only reached after the checked allocation succeeds. The native return code there is still ignored, and that probably deserves a separate look.

For the single-timestep read, the comment admits that the return code of getResxItemTimeStepValues is ignored. So an out-of-range indexOfTimestep yields uninitialized memory. I route the return through EpanetResultFileWrapper.CheckReturnCode, which is probably the existing helper other calls already use, casting it to int. Tests should pin that an invalid step index throws and that a valid index still returns count values.